Several modules (016, 020, 030, 032) refer to cost line kinds by names this enum does not have. These include a deposit line and a tourist tax line, both of which 016 must keep out of the revenue export. Other references use alternate spellings of the rental and extra-cost kinds. Those references should resolve to the existing kinds, and the two new kinds should be added.

The enum currently ends at AccommodatieSamengesteld. There is no member for a deposit line or a tourist tax line, so 016 has nothing to compare against when it excludes those lines from the revenue export. The other modules also write Huur, Extra and ExtraKosten where the enum has Accommodatie and Kosten. Renaming the existing members would break every current caller. Adding synonym members that take the same underlying value keeps the stored numbers unchanged and lets both spellings compile. The other enums in this set (Reservering, Gefactureerd, the age-group plurals) get aliases the same way.

Voorschot and Toeristenbelasting have to be real new values, not aliases. They go after the existing implicit members so they get fresh numbers, and I place the aliases after them so they cannot shift any auto-numbering. One edge case is that Enum.ToString and GetName return an unspecified member among those sharing a value, and an alias may come back instead of the original name. Any code that stores or parses the enum by name still needs a look. A test should assert that Huur equals Accommodatie and that Extra and ExtraKosten equal Kosten. It should also assert that the existing values keep their numbers, and that 016 leaves Voorschot and Toeristenbelasting lines out of the export.